WebScreen's Description, Title and Permissions members appear to be declared in more than one place across the partial class, so the model probably fails to build or leaves it unclear which accessor wins. Each of these properties should have one definition, with the setter that records undo steps for Permissions, so that WebScreen builds and its edits stay undoable.

In this file WebScreen declares Description and Title as public properties that forward to DescriptionPropertyDescriptor and TitlePropertyDescriptor through GetValue and SetValue. It also declares a Permissions property whose private setter assigns _permissions directly, with no undo record. The descriptors here still read and write o.Description, o.Title and o.Public, so those properties have to exist. They are probably declared in another part of the partial class, and the duplicates collide. Elsewhere there is a Permissions setter that calls CreateChangeField before it assigns the field and skips the assignment when the instance is the same. That is the one I want to keep, so I delete the copies here and not the other way round. The descriptor fields and their metadata lambdas stay as they are.

I still need to check the other partial parts. Each property should end up declared exactly once, and the [PublicAPI] visibility should be kept wherever it now lives. A test should confirm that setting Title and Description through the descriptors round-trips, and that replacing Permissions with a different collection can be undone.